The shared .cprint model uses names that don't say what they mean. The package class and its reader are spelled "Crint", a typo of the file format's name. The job's watermark is exposed as "Intent", although its own doc comment says it is the normalised watermark. The optional reader-program parameter of the manifest reader has a type name that doesn't describe it either. Anyone reading the client, the server endpoints or the tests has to translate these names in their head. The API should read as what it is, across both client and server, with no change in behaviour.

Today a .cprint file is opened by CrintJob.Parse, which checks the container and pulls out manifest.json and signature.json. JobView.FromCrint then reads the manifest after the signature check. The format is called .cprint everywhere else: the documents are CprintDocument, and the summaries talk about ".cprint package". So "Crint" is a misspelling that has spread into every call site. JobView also carries the watermark as a property named Intent. It is filled from manifest.Watermark through WatermarkText.NormalizeText, and its summary already reads "The watermark, normalised by WatermarkText; null for none." The name and the meaning have drifted apart.

The fix is a pure rename. CrintJob becomes CprintJob and FromCrint becomes FromCprint. Intent becomes Watermark, including the constructor parameter and the local in FromCprint that holds the normalised text. I also rename the optional reader type that FromCprint takes, with its Client default and the server's ServerReader instance, from CliCommand to ReaderProgram. That type describes which program is reading the file so refusals can say "Update the JalnoBex Server", and a neutral name fits that better. I don't add forwarding aliases or obsolete shims. These types live inside the project, and keeping the old names around would just keep the confusion alive.

Behaviour must not move. Parse still returns an unsigned job when signature.json is absent. It still throws JobRejectedException for an incomplete signature, and for an unknown algorithm with keepFile set. FromCprint still wraps a WatermarkException as "The file's watermark is not accepted". A zero maxAge still turns the age check off. Only identifiers and the cref in CprintJob's summary change.

The call sites need updating to match. JobProcessor parses with CprintJob.Parse, reads with JobView.FromCprint, and passes job.Watermark into PrintRequest. The print endpoints parse the blob, read it with ServerReader, and hand job.Watermark to spool.SaveAsync. TrustTests builds and checks CprintJob packages. Further places probably still say Crint, Intent or CliCommand: the retry store, the signature checker's parameter type, and perhaps docs. I'll let the compiler find them, then search the text for leftover comments and crefs.

In this test file I rename the calls and change the tuples that compared job.Intent and copy.Intent to "COPY" so they read job.Watermark and copy.Watermark. I also fix the class summary so it names CprintJob.Parse and JobView.FromCprint. The assertions stay the same on purpose, so they keep the wiring honest. A signed two-document package verifies and yields the expected id, name, tenant, company and "COPY" watermark, with each document's printer, copies and confirmation flag. A package signed with another key is rejected with a message starting "The signature is invalid". An unsigned package has no signer and is allowed when AllowUnsigned is set. A retry copy reads back as LocalRetry, verifies, and keeps the "COPY" watermark on the single saved document.

If those still pass under the new names, the rename has carried the watermark from manifest to JobView and back through the retry path. I don't need any new tests for this.